The tooltip and treatment-parameter code in this controller is hard to follow. The cached filter definition that decides which tooth-work parameters appear in tooltips sits in a field with a cryptic abbreviated name, and the code is littered with casts that add nothing. Nearby controllers have the same problem with unclear local names and parameter names. I want these names and expressions to say what they mean, with no change in behaviour. Tooltips, their filtering and the setting of treatment parameter values must work exactly as before. Clearer code makes the next change here less risky.

Today the controller loads the tooltip filter definition from filterToolTip.xml in the config directory at most once and caches it in a field called _wtpfd. The tooltip builder checks that field, loads it if it is null, and returns null when the file is missing. For each textual tooth-work parameter it finds a matching entry in WorkTypeParameterFilterList by ShortName and skips parameters that have none. The value text is taken from the parameter's Value, after casting it to ParamTextValue, and falls back to ValueString when the value is null. Separately, the value-changed handler assigns to treatmentParameter.Value through a cast to TextualTreatmentParameterValue.

None of this is wrong. It is just hard to read. "_wtpfd" tells a reader nothing, and the casts suggest a type mismatch that is probably not there. If param.Value is already typed as ParamTextValue, then casting it, checking it for null and casting it again is noise. The same likely holds for newValue and for the result of GetFirstUnsetTreatmentParameter in the other controller. Before I drop each cast, I need to confirm that the static types really match. If a cast turns out to be a real downcast, removing it would not compile, or could change which exception is thrown. I only remove casts the compiler shows to be redundant.

For the field I choose _toolTipFilterDefinition, because the field exists only to serve the tooltip. A name based on the type, WorkTypeParameterFilterDefinition, would hide that purpose. I rename rather than add a comment, because the name appears at every use. The doc comment on LoadWorkTypeParameterFilterDefiniton mentions the field by name, so it has to follow the rename. I leave the method's own name alone in this pass.

The field declaration lives in the partial class's other file and must be renamed there too. In the neighbouring files I apply the same kind of tidying. A Practice argument named practiceId becomes practice, and WPDS becomes dentalShareWorkParams. Two throwaway locals (Value and dd) are inlined. One comment still says the code relies on the cast, so I update its wording. Semantics stay the same: a null cast to a reference type stays null, so the null check gives the same result with or without the cast.

Tests should pin down the unchanged behaviour. Without filterToolTip.xml, the tooltip is null. With the file present, the definition is loaded once and reused. Parameters missing from the filter are not shown. The value falls back to ValueString when Value is null and otherwise uses its Description. Duplicate descriptions still make Dictionary.Add throw.